In the queue-completed handler, the local variable that holds the final stop state is named Fail, yet it can also end up holding Success or Cancel. That misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

The handler declares a SyncStateHolder.eStopStates local called Fail and initialises it to eStopStates.Fail. If e.CompletedState is AllTasksCompleted it becomes Success, and if it is UserStopped it becomes Cancel. It is then passed with State (SyncEnded) into a new SyncStateHolder after PopulateListView runs. Because the variable is named after only one of its three possible values, a line like "Fail = Success" reads like a contradiction. A reader could also confuse the local with the eStopStates.Fail enum member on the same line.

I'm renaming it to StopState, a neutral name that describes the variable's role rather than its default. The comment above it already explains the Fail default, so I'm keeping the default. The local is used only in this method: the declaration, the two branches and the constructor call. Those four uses are all that need updating. The logic and the values produced stay exactly the same, so no new test is needed. The existing behaviour (Success, Cancel, otherwise Fail) should just keep passing.